The time series moving average indicator silently treats the "Weighted" and "Median" price sources as Close, so users who pick them get Close-based output. It should compute the standard median price and weighted close for those sources, so the selection actually means what it says.

Right now ExtractSourceData lowercases the source and switches on it. It handles high, low and typical, and everything else falls to the default arm, which returns Close. The comment near where Source is read even admits that "Weighted" and "Median" fall through to Close. So a user choosing either one gets a moving average of Close with no warning. I want to add explicit arms: median as (High + Low) / 2, and weighted close as (High + Low + 2·Close) / 4. Those are the conventional definitions and sit next to the typical-price arm. I keep the Close default for anything truly unknown rather than throwing, because that is existing behaviour.

The comment also needs trimming so it no longer names those two sources as falling through. Tests should check that each source yields the expected per-candle values and that an unknown source still maps to Close. Casing should probably be checked too, but I still need to look at how the key gets lowercased.